Several local variables in the internal helper code have names that misdescribe what they hold. The expiry cutoff is called a Unix date, the assembly name is doubled, WMI searchers carry an unclear "objectMost" prefix, and a WMI parameter is called "domain". Renaming them would make the code easier to read without changing behaviour.

In the expiry cleanup, the value computed as DateTime.UtcNow minus expireTimeInSeconds is named unixDateTime. It is a plain UTC DateTime, not a Unix timestamp. Its only job is to be the cutoff that queued rows' CreatedTime is compared against, so I want to rename it to expiryCutoff. The query still deletes only rows with CreatedTime strictly before the cutoff and Status QUEUED. Rows carrying an HTTP status are still left for the count limit. Because the lambda captures the local, the rename should not change what the query does. I still need to check that nothing else in that method uses the old name.

The same cleanup applies to the other helpers. assemblyInAssemblyName becomes assemblyName. The objectMost* searcher, collection and instance names become searcher, collection and managementObject. QueryWmiText's domain parameter becomes className, which matches its doc comment and the parameter it passes to QueryWmi. That parameter is public, so I should probably check for any callers that use named arguments. Existing tests should still pass without changes.